The CongestionControl only redraws itself when its ThresholdValue or CongestionValue properties are set through the CLR property setters. If either dependency property changes another way, such as through data binding, the threshold line stays put and the green and red bars do not update. Also, if the threshold is changed after the congestion value, the bars still reflect the old threshold. The control should redraw correctly no matter how either value changes. Values outside 0 to 100 should also be clamped on that path, the way they already are in the setters.

Right now all the work happens inside the CLR wrappers. The ThresholdValue setter clamps the value to 0–100 with UtilConverter.RoundValueMax and RoundValueMin, calls SetValue, and then moves Control_Line_ThresholdLine. The CongestionValue setter clamps, calls SetValue, reads ThresholdValue and resizes the two rectangles. Both dependency properties are registered with only a default value in their FrameworkPropertyMetadata. WPF bindings and styles call SetValue directly and never go through the wrappers, so nothing redraws in those cases. The comments on the setters even admit this. There is also an ordering problem: changing the threshold alone moves the line but never recomputes the bars.

The fix belongs in the property metadata. I'll give both registrations a shared property-changed callback and a shared coerce callback. The coerce callback clamps to 0–100 with the same two UtilConverter calls, so bound values get the same limits as the setter path. The changed callback casts the DependencyObject to CongestionControl, reads both current values and redraws everything. That means the line X1/X2 at ValueToPosition(threshold, Width), and the under-threshold rectangle at ValueToPosition(min(threshold, congestion), Width). The over-threshold rectangle gets ValueToPosition(congestion, Width) when threshold <= congestion, and 0 otherwise. Redrawing everything from one callback fixes the ordering bug as well, because a threshold change now rebuilds the bars too. I could patch the ThresholdValue setter to also redraw the bars, but that still misses binding. Metadata callbacks are a hook that fires on every path.

The existing setters stay as they are. Their clamping and drawing become redundant, but harmless. I only update their comments so they no longer claim that binding leaves the line stale. The callbacks use control.Width, which can be NaN or unset before layout. The setters already have that limitation, so I'm keeping the same behaviour rather than switching to ActualWidth in this change. The default values go through the changed callback only when an actual change occurs, so the initial drawing still depends on whatever the XAML or layout does now. That probably deserves a look. The equal case, threshold == congestion, counts as "over", which matches the setter's "at or over" comment.

Tests should bind CongestionValue and ThresholdValue, or call SetValue directly, and check the line X1/X2 and both rectangle widths. They should cover setting the threshold after the congestion value, where the bars must reflect the new threshold. They should check that out-of-range inputs such as 150 or -5 come back as 100 and 0. The boundary where threshold equals congestion should show a nonzero red width.